When a teacher opens the classroom selection screen without being logged into an institution, they are sent to login. After logging in they land on the sound list instead of returning to the classroom screen, so they have to navigate back by hand. Login should return them to classroom selection.

Right now s_login_sTeacher checks p_GlobalVariable.GV_jigouName. When it is null, the screen loads s_login. After a successful login, s_login always calls x_clearScene.LoadLevel("s_soundlist"), so the caller never gets the user back. The test shows this: it has to jump back to s_login_sTeacher by hand with a scene command after the sound list appears. The cause is that login has no idea where the user came from.

I'll add a static return-scene field on s_login. s_login_sTeacher sets it just before loading login, and the post-login code loads that scene, falling back to "s_soundlist" when it is null. I clear the field right after use so a later plain login does not reuse a stale target. A static field fits this code, since it already passes state across scenes through statics like p_GlobalVariable. The test should now wait for s_login_sTeacher to load straight after the WeChat login, with no manual scene switch. It should still confirm the resource files sync as before and that the teacher list and school name appear.